When the upgrade prompt flows (the MAF flow and the second one like it) find no purchasable items and the text builder comes back null, the progress HUD stays on screen and is never dismissed. The user is left stuck behind a spinner. Both flows should always dismiss the HUD, whether or not a prompt is shown.

In both callbacks the code checks whether stringBuilder is null. If it is not null, an empty builder dismisses BTProgressHUD and returns. A non-empty builder builds the promptUpApp alert, dismisses the HUD and shows the alert. When stringBuilder is null, nothing happens at all, so the HUD shown earlier is left running. The comments even note this: one says a null builder returns without dismissing, and the other says it leaves the HUD showing. A null result probably means the same thing as an empty one, which is that there is nothing to offer, so the user should not be left stuck.

The smallest fix is an else branch on the null check that calls BTProgressHUD.Dismiss(). I prefer this to reshaping the condition into "null or empty" because it leaves the existing non-null path untouched. Both flows need the same change, and both comments need updating to say a null builder also dismisses the HUD. A test should confirm that a null builder and an empty builder both dismiss the HUD without showing a prompt, and that a non-empty builder still dismisses it and then shows promptUpApp.